The command console's press, hold and release words only take key names. Pressing an on-screen object, such as a HUD slot or button, by name fails, because the argument must parse as a key. Also, a press lasts a single frame, which is shorter than any real tap.

I want these words to accept either a key or an active object's name. A press should stay down for a few frames, the way a real tap does. An unknown name should get a clear message rather than an exception. This lets touch-driven UI be driven from the console the same way keys are.

Right now `Key` calls `Enum.Parse` on the argument. Anything that isn't a KeyCode name throws, so there is no way to put a finger down on a GameObject, and a mistyped key crashes the command. "press" sets the key down, runs a single `Engine.Step()`, then lets go. A one-frame press can be missed by UI that expects a press lasting several frames. That is probably why touch-style buttons don't respond reliably.

I'll replace `Key` with one helper that takes the name and a down flag. It tries `Enum.TryParse` for a KeyCode first and otherwise uses `GameObject.Find` to get an object and calls `UICamera.Press(go, down)`. If neither matches, it prints "no key or active object named …". Keys win over objects, so an object whose name matches a key can't be pressed this way. That seems an acceptable trade. `GameObject.Find` only sees active objects, which the message says. "press" becomes down, `Engine.Run(3)`, up. hold and release reuse the helper. The help text has to say `<key|object>`. A test should drive a HUD slot by name and check that it fires once.